The CSV parser splits every row on each comma, so a quoted field containing a comma, such as "fox, red", is cut into two columns and everything after it shifts. Rows should keep quoted commas inside one field. Rows that end with a trailing comma, which Excel produces, must still parse as they do now.

The row loop in the parser calls lines[i].Split(","[0]), which ignores quotes. The class already has SplitCsvLine, which uses a regex with ExplicitCapture. Its named group x is group 1, so each field comes back without its surrounding quotes. Using SplitCsvLine in the loop fixes quoted commas without writing a second tokenizer. Doing quote handling inline in the loop would duplicate what that helper already does.

The catch is trailing commas. For "3,", Split gives two fields, "3" and an empty one. The regex stops after matching "3," because nothing at end-of-line satisfies any alternative. That would change field counts and the trimmedLines.Length < 2 check the Excel comment warns about. So I add an empty-match alternative that fires at end-of-line only when a comma precedes it. A test should pin "2,\"fox, red\",4" to three fields and confirm that "3," still parses as before.